The soul integration panel shows leftover values when a soul slot has no upgrade information. When the panel refreshes for a slot that cannot be upgraded, the cost and required-level labels keep whatever the previous selection showed, and the item keeps its old required level as its data. Clicks and tooltips can then act on stale numbers. The cancel-integrate button also stays visible after the panel is reset, while the other integrate buttons are hidden. Slots without upgrade data should show the neutral placeholder text and carry no level. The reset state should hide every integrate button.

The refresh routine walks the four soul list items, at indices 0 through 3. For each one, when upgrade info exists, it fills the cost and require labels, using ResourceString8 as a fallback in some branches, and sets ixuilistItem.Data to upgradeInfo.GetRequiredLevel(). When upgrade info is missing, nothing happens for that slot. The labels and Data keep whatever the last refresh wrote, so a slot that has become un-upgradeable can still show the old cost and old required level. The list items are probably reused across selections, and that reuse is why the stale values survive.

The fix is an else branch on each of the four slots. It sets the slot's CostLabel and RequireLabel to StringTable.ResourceString8(), the same placeholder the code already uses for "nothing to show", and sets Data to null. I could reset all four items once at the top of the method instead. Per-slot else branches mirror the existing structure and keep every label's handling in one place, though, so I'm keeping them.

Clearing Data to null has a follow-on risk. Any handler that reads Data, probably a click or tooltip handler, might cast it straight to a numeric level. I need to check those handlers for a null guard. Separately, the reset routine hides m_Button_IntegrateTrans and m_Button_Integrate but not m_Button_IntegrateCancel, so I'll hide that one too to keep the reset state consistent.

A test should cover these cases:
- Refresh with upgrade info, then refresh with none, and assert that each slot shows the placeholder text and has null Data.
- Run the reset and assert that the cancel button is hidden.
- Mix slots, some with upgrade info and some without, and check that each slot is handled independently.